The window for editing a meeting's elements misbehaves before Validate is pressed. An epreuve and round pair added in the window can be added again. An element added in the window cannot be moved up or down. The move-down limit is wrong whenever elements have been added or deleted. Separately, the window crashes on open when the meeting's speciality has no eligible epreuves. All checks and moves should act on the list being edited. A speciality with no eligible races should open cleanly, with adding simply unavailable, so organisers can build a meeting's order without surprises.

The editing window keeps its own working list, MeetingElements, and copies it into the meeting only when Validate runs. Several helpers still read from Meeting.MeetingElements instead. CanAddElement searches the meeting's list for the selected epreuve and round, so a pair added in this session is not seen and the add command stays enabled. CanMoveDown bounds Order by Meeting.MeetingElements.Count. MoveUpElement and MoveDownElement look for the neighbour with Order one below or above in the meeting's list, so an element that exists only in the edited list finds no neighbour and nothing swaps. The comments already describe these mismatches. They are not deliberate behaviour; they are the bug.

The cause is simply which list each helper reads. I will point all four at MeetingElements. Another option the code suggests is to keep the meeting's list in sync on every add, delete or move. That would defeat the purpose of a separate edited list, because closing without Validate should leave the meeting untouched. So I keep the meeting as the committed state and the edited list as the only source for in-window decisions.

Window_Loaded filters DataService.Epreuves to the meeting's speciality, drops the two official epreuve ids from settings, sorts, and then calls First(). That throws when nothing is left. I will use FirstOrDefault so SelectedEpreuve can be null. AddElement dereferences SelectedEpreuve through Number, Type and Categories, so CanAddElement must refuse a null selection. That keeps the add command disabled in the empty case instead of failing later. The comment in AddElement needs to say this, and the doc comments on CanAddElement, CanMoveDown and MoveUpElement need to describe the new behaviour.

Some edge cases need care. CanMoveDown compares Order with MeetingElements.Count, so it is only right if Orders in the edited list run contiguously from 1 to Count. I still need to check that deleting from the edited list renumbers Orders; otherwise the bound and the neighbour lookups drift. In the ranked-by-categories case for the first coastal race, AddElement adds one element per category with the same epreuve and round. CanAddElement then refuses any further add of that pair, which is the intent. Elements are matched by reference on Epreuve, so the edited list must hold the same Epreuve instances as DataService. That is probably true, because both come from the same source.

Nearby code changes as well. The result computation gathers every series or finals round instead of only the first, and groups by the team's category. The detail pane now shows the element's own Round, and the main window refreshes it after round generation and when data is cleared. These do not depend on this window, but they make per-element rounds visible, so a correct element list matters more.

A test should open the window with at least one eligible epreuve. It should then add an element and check that CanAddElement is false for the same pair before Validate. It should check that a newly added element can move up and down by swapping Order with its neighbour in the edited list, and that CanMoveDown is false for the element whose Order equals the edited list's count even when the meeting's list has a different size. A further case should use a speciality whose only epreuves are the two official ones: loading must not throw, SelectedEpreuve must be null, and CanAddElement must be false.